In the month note list of the note form, clicking a row's delete image can delete the wrong note. It deletes whichever row happens to be first in the grid's selection, not the row the user actually clicked. The on/off toggle for a row's reminder checkbox behaves the same way. This matters because a user can lose a note they meant to keep. Clicking the delete image should always act on the clicked row's note and leave every other note alone, whatever else is selected.

Today DelOne and SetAwoke in the note form return early when dvUser.SelectedRows is empty. Otherwise they take SelectedRows[0].Index as the row to act on. A comment in SetAwoke even says that with several rows selected only the first selected row is toggled. Selection and the clicked cell are separate things in a DataGridView, though. A click on the image column moves CurrentCell to that row, but the selection can still include, or only include, other rows. So the date read from Cells[0] can belong to a different note, and the confirmation and deletion then target it. When nothing is selected, the click does nothing.

I'll switch both methods to dvUser.CurrentRow, returning when it is null, and read the row index from it. The current row follows the cell whose content was clicked, so it is the natural anchor. Passing the event's RowIndex down would also work, but it would mean changing both methods' signatures and their callers. CurrentRow keeps the change small, and both methods stay in step. The outdated comment about several selected rows goes away with the change. Other callers of DelOne or SetAwoke, such as a menu or key handler, probably rely on the current row as well, and that still needs a check.

The test should save three notes and bind the month. It should make the third note's row current and then select a different row. Then it raises OnCellContentClick on column 3 for the current row, answering the confirmation through FrmMessage's accept button from a timer. Afterwards the third note must be gone and the other two must remain.